The music button in the launcher does nothing today: clicking it has no effect. It should switch the game's sound on and off. That means starting the local sound relay together with the sound engine, and shutting both down on a second click. If the sound engine executable is missing from the client folder, the player should be told so.

The click handler for the music button is empty, so the button is dead. The new SoundProxy class listens on two loopback ports, one for game clients and one for the sound engine, and exposes Started, ClientPort and RegPort. The handler should therefore behave as a toggle. If the proxy is already started, I stop it and kill m_regProcess if it is still running. Otherwise I start the proxy and launch app\reg\Reg.exe, passing the engine port through --reg-engine-port so the engine connects to the right listener. Both listeners bind to port 0, so the port is only known after Start. That is why the process has to be launched afterwards.

I check File.Exists on Reg.exe before calling Start. That way a missing file shows a message box and returns without leaving listeners open. The m_soundProxy and m_regProcess fields still need declaring. Whatever sets up the game clients probably needs ClientPort too, which I still have to look at. A test should check that the button toggles start and stop, that the engine process is killed on stop, and that the missing-file path leaves the proxy unstarted.